The options form checks the stored mail dump mode (DumpMode_Net, DumpMode_Local) against two different enumerations, so the same setting is interpreted in inconsistent ways. The settings class should define the dump modes in one place, and its core declarations should not be split or duplicated across its partial files.

Today frmOptions reads the same integer settings in two ways. The radio buttons are set from clsClassEnumerations.DumpModes (No_Dump, File_Dump, SQL_Dump, DMS_Dump). The "is database/folder dump active" checks use FirmenDumpModes.BLOB and FileDump. I also find the SettingsVersion doc comment, SettingsVersion, intTemplateSettingsVersion, ValueBuffer, objCrypting, the IDisposable implementation and the AllowedModesChanged event declared in a secondary partial file. Those declarations belong in the main clsSettings file, which already holds SettingsVersion and intTemplateSettingsVersion. So I remove them from the partial file and move the doc comment next to the constant.

Settings is the owner of DumpMode_Net and DumpMode_Local, so I put public integer constants on clsSettings: ModeDumpNone 0, ModeDumpFolder 1, ModeDumpDatabase 2 and ModeDumpDMS 3. I switch both frmOptions call sites to them rather than picking one of the two existing enumerations. I still need to confirm that the values already stored in the registry and in templates follow this 0–3 order, and that nothing else compares against FirmenDumpModes. A test should load each stored value 0–3 and check that the matching radio button gets checked. It should also check that the database and folder predicates agree with it for NetworkOnly, LocalOnly and the combined case.